The 3D cabinet viewport stays subscribed to per-frame rendering even after it leaves the visual tree, so discarded viewports are kept alive and keep working. It also fails to redraw when the wall gap, kick setback or a group's door setting changes. Both should behave correctly.

The constructor subscribes OnRendering to the static CompositionTarget.Rendering event and never unsubscribes. As the existing comment notes, that static handler keeps the control alive for as long as it is subscribed. So a viewport that is removed from the UI is never collected, and it still runs work every frame. I am tying the subscription to Loaded and Unloaded instead. Loaded can fire more than once, for example when the control is re-parented, so I remove the handler before adding it to avoid a double subscription. Lambdas are fine here because they attach to the control's own events, not a static one.

Separately, the change-detection hash mixes model properties such as TotalDepth, ContinuousKick and KickHeight, plus per-group ids and materials. It leaves out WallGap, KickSetback and each group's Door, so edits to those fields do not trigger a rebuild. I will mix the two doubles and cast Door to an int for MixLong. Tests should cover two things: the hash changes when each of these fields changes, and no rendering callback runs after Unloaded.